The communication-message form and the updater form still rely on the Nova.Drawing font-adjusting helper to apply the window font. We want these forms to apply the font they are given without that dependency. A null font should leave the current font untouched.

Right now Form_CommunicationMessage keeps a FontAdjuster field. Each time UpdateFont is called, it attaches the adjuster to the form and passes the font on. That is the only reason the form imports Nova.Drawing. The updater form in Nova.Updater follows the same pattern. I want both forms to stop depending on that library.

WinForms already sends a form's Font down to child controls that have not set their own. So I will assign windowFont to Font directly and drop the field and the using line. This means controls with an explicitly set font will no longer be adjusted. I am not sure whether FontAdjuster did anything beyond that, such as rescaling layout, so I need to check that the dialogs still look right. The adjuster's null handling is unknown to me, so I will guard against null myself and keep the current font in that case. UpdateFont keeps returning true. A test should pin down two things: a non-null font sets Form.Font, and a null font leaves it unchanged.